Several test classes start a "returning player" the same way. Each one clears PlayerPrefs, boots, completes every tutorial, optionally tweaks player data, and boots again, and every one of them carries its own copy of that sequence. Copies drift easily. The setup should exist once and be shared, so every test sets up a returning player the same way.

Today the `Returning` helper deletes all PlayerPrefs and calls `ActivitiesTests.Boot()`. It then marks every `TutorialID` complete, evolves and sends each raised pet to town, and zeroes the gift timer when `giftReady` is set. Last, it boots again and plays five seconds. The same delete, boot, complete and boot skeleton shows up in the album picker, arcade, window content, navigation and career tests. Only the middle step differs between them. I'll move the skeleton into one shared helper on `TestServices` that takes an optional action and runs it between completing the tutorials and the second boot.

A callback fits better than a flag set such as day or XP, because each caller's tweak is different. Here the tweak is a loop plus a conditional, and a lambda carries that as is. The order matters. The pet evolution and the gift timer have to run after the tutorials are completed and before the reboot, or the second boot won't see them. Behaviour should stay the same, so the existing tests that rely on `Returning` are the check, and they should pass unchanged.